The check-in store's method for fetching a contact's most recent check-in is misspelled as "Lastest" (GetLastestCheckinByContactId). That is awkward to discover and easy to mistype. It should be spelled correctly everywhere it is declared, implemented and called, including in the tests, so the name reads as intended.

The store interface declares GetLastestCheckinByContactId, documented as returning a single check-in for one contact id. The implementation initializes the store, filters the table by ContactId, orders by DoneAt descending, takes one row, and returns null when the contact has no check-in. The behaviour is fine. Only the name is wrong. I want a straight rename to GetLatestCheckinByContactId rather than keeping an obsolete forwarding alias, because keeping both names would leave the typo alive for callers.

Since it's an interface member, the interface, its implementation and every caller must change together or the build breaks. The test that drives a check-in through the detail view and then reads the stored check-in for "x1" is one such caller. It should keep asserting the same CheckinTypeId "ct4" and UserId "u1" through the new name. Other app callers probably exist and still need a search. While I'm in the store code, I'm also tidying nearby naming and redundant ToString calls, with no behaviour change.